Error-logging calls across the windows name the first flag of Log.Write differently. Some use Local, some warning, some isError, some ShowMsg. They should all call it the same way, so that the calls read alike and keep compiling against a single parameter name.

In this window, the two catch blocks in Keyboard_PreviewKeyDown and Window_Loaded log through Log.Write. They pass their leading boolean as the named argument Local: true, followed by a code such as "@E44.001" and a message. Other windows pass the same leading boolean as warning, isError or ShowMsg. The project is settling on one name, severity, for that argument. A named argument binds only to the exact parameter name, so each call site in each file has to move together or it stops compiling.

I keep true as the value and leave the codes and message text untouched, so that only the argument name changes. A positional argument would also get past the compile error, but it would drop the label that makes the flag's meaning readable. Several files share this call pattern, and I still need to look at the Log.Write declaration and search for any caller left on an old name. The build is the real test. A quick check could also confirm that @E44.001 and @E44.002 are still written when each handler throws.